The whisper.cpp installer and the Piper installer each carry their own copy of the same logic: download a release archive, unpack it as a .zip or a .tar.gz into the install folder, then delete the partial file. Keeping two copies means a fix to one can miss the other. Both installers should share one download-and-unpack routine and behave as they do now.

In WhisperLocal's install path, I call PiperTts.Download to fetch the asset into Root as "<asset>.part". Then a try/finally unpacks it. It uses ZipFile.ExtractToDirectory when the asset ends in ".zip". Otherwise it passes a GZipStream to TarFile.ExtractToDirectoryAsync, and it always deletes the archive at the end. PiperTts contains nearly the same block. I'm moving that block into PiperTts as an internal static helper that takes the http client, url, archive path, target root, progress and token. Whisper then calls it in place of Download, and the System.IO.Compression using here is no longer needed.

The helper only gets the archive path, not the asset name, so it decides the format by testing for the ".zip.part" suffix. This holds because both callers build the path as asset + ".part". A future caller that names its file differently would get the tar branch, so that assumption needs to stay visible. The rest of the Whisper flow stays the same: FindCli, the error when whisper-cli is missing, and SetUnixFileMode. A test should cover both a .zip and a .tar.gz asset. It should check that files land in Root and that the .part file is gone afterward.